The view-model classes that wrap native objects (geometry source, connection, designer, unit system and similar) report stale validation state. HasErrors and IsInvalid are fixed when the object is constructed, so the UI never sees the host change its verdict. Nothing on the managed side notices property changes on the native model either. Both flags should reflect the host's current values, and native changes should reach bindings by name.

Right now HasErrors and IsInvalid on ObservableModel are get-only auto properties. With no constructor assigning them, they are probably always false, and in any case they cannot change after construction. Yet the class already has fields for a native model handle, an observer handle and a proxy pointer, plus m_PropertyDestroyer and m_IsDisposed, so it has the plumbing to follow the native side. What is missing is a constructor that takes the IEditableGeometrySource pointer and wires it up. I'll add a protected unsafe constructor that wraps the pointer in m_spNativeModel and registers Module1.Observe with RaisePropertyChanged, so each host change is raised under its own property name. It will also cast the pointer to m_pModelProxy. Both getters will read through NativeHost.Native.Of(RawNativeModel).Get<bool>, using "HasErrors" and "IsInvalid". Querying on every access is simpler than caching a bool and keeping it in sync with notifications.

For teardown I'll add ReleaseModel. It takes m_PropertyDestroyer, nulls the field first, then invokes it, so a re-entrant call can't run it twice. After that it resets the native handle and sets m_IsDisposed. The properties have to be destroyed before the model is released because they may still reference it. The same pattern goes into the sibling view models for the connection, designer, unit system and others. A test should check that a host flip of IsInvalid is visible on the next read, that a PropertyChanged event is raised with the right name, and that a second release doesn't invoke the destroyer again.